The settings tests repeat the same setup for the B-para screen. Two tests each create the main database, insert the paraprint rows, make two empty collections and call ParaprintSettingStore.Load for grade 3, subject 2. The seeding and the loading live in separate places, so every new paraprint test has to copy four lines in the right order. I want the tests to read as "given the loaded paraprint screen, do X". The assertions and the data they run against should stay exactly as they are. The other test files are being tidied the same way.

Today SettingsTests has two private helpers. NewMain(dir) only wraps AppMainManeger.CreateInstance(dir.Path + "/"). InsertParaprintRows(db) seeds one PrintSetting unit row (grade 3, subject 2, semester 1, knowledge score 50 with boundaries 37/25). For semesters 0 and 1 it also seeds semester settings, including a thinking row with score 100 and boundaries 80/50. Last it adds a subjective row for semester 1. Both ParaprintBoundariesSaveToPrintSettingAndPrintSemesterSetting and ParaprintSaveRollsBackWhenAUnitRowIsGone then build the units and semesters collections themselves and call ParaprintSettingStore.Load(3, 2, units, semesters). The only thing the second test changes is what happens after loading: it deletes from PrintSetting and then calls SetCuttingPoint.

Every caller needs the seed followed by the load, so I want one helper that covers the whole fixture. I'll make LoadParaprint(dir, out units, out semesters). It creates the database, inserts the same rows, fills the two collections through Load, and returns the database so the tests can still run queries and inserts against it. I'm using out parameters rather than a tuple so the call site stays a single line with var declarations. I'm keeping the returned database because the rollback test needs it for ExecuteQuery. A doc comment will say what the fixture holds: one unit, plus the term-1 and year boundaries of grade 3, subject 2. Without that, the magic numbers in the assertions are hard to follow.

I could keep NewMain as a one-line alias, but once LoadParaprint exists only MaterialWeightSplitsEachTermBetweenTheTestAndTheUserItems would use it. Inlining the CreateInstance call there reads just as clearly and removes a helper that hides nothing, so I'll drop NewMain. I also won't make the load optional through a flag, because no test needs seeded rows without loading them.

The ordering has to stay exactly the same. In the rollback test the delete from PrintSetting must run after Load, so the loaded units refer to rows that no longer exist. The helper loads before it returns, so the test's delete still runs after the load. In the first test, Load was already called right after the collections were created, with no other statements between seeding and loading, so folding it into the helper changes nothing either. The comment about terms coming first and the year last stays with the assertion, because it explains that check rather than the setup.

I'm not changing any assertions, so the tests should pin down the same behaviour as before. The semesters come back ordered 1 then 0. The knowledge boundary is 60% of 50, which is 30, and the thinking viewpoint with no points keeps its boundaries. Saving rolls back when a unit row has disappeared. If all three tests still pass unchanged after the refactor, the helper reproduces the old setup faithfully. The other test files are being tidied in the same spirit, merging near-duplicate tests and factoring out Excel fill setup, but nothing here depends on them.